The GameSparks controller fails to compile against the rest of the project. It imports the WeaponsWar request, response and message namespaces, which the project probably no longer provides. It also compares SWProjectSettings.androidVersion against an AndroidVersion.Google value that appears to have been renamed. Until it builds, the Google Cloud Messaging push path on Google Play Android builds cannot run. Google Play builds, including Playphone builds that target the Google Play store, must keep the same push initialization, registration and server-confirmation behaviour as before.

The controller branches on SWProjectSettings.androidVersion in four places. Both initialization and the registration check in the update path treat Google, or Playphone with the GooglePlay store, as the GCM case. delayedPushRegistrationRequest waits five seconds and then calls GCM.Register with SWTracking.GCM_SENDER_ID for Google and takes an Amazon path for Amazon. When the server response has no "error" key, the response handler calls GCM.SetRegisteredOnServer(true), but only for Google. All four compare against AndroidVersion.Google, and the enum member now seems to be GooglePlay, so these comparisons no longer compile. The file also has using directives for GameSparks.Api.Requests.WeaponsWar and the matching Responses and Messages namespaces. Those are probably project-specific generated types, and this project likely doesn't have them.

The fix is a rename and nothing else. Each AndroidVersion.Google becomes AndroidVersion.GooglePlay, and the three WeaponsWar usings go away. I'm not reintroducing a Google alias in the enum, because that would leave two names for one store and more places for them to drift apart. I keep the Playphone/PlayphoneStore.GooglePlay condition exactly as it is. The two GooglePlay names belong to different enums, so they don't clash. The server-confirmation branch still checks only the plain GooglePlay value and not the Playphone case. I leave that unchanged, but it deserves a look.

Before dropping the usings, I need to check that nothing in this file still uses a WeaponsWar type. The base GameSparks.Api namespaces stay. Other files that compare against AndroidVersion.Google need the same rename. A test should build the project and then confirm that each androidVersion setting takes the right branch. GooglePlay and Playphone-with-GooglePlay should reach GCM.Initialize and GCM.Register, and Amazon should reach its own path. A successful response with GooglePlay should mark GCM as registered on the server.